After sign-in, the app never tells a player about the per-player message the server holds for them, such as a self-exclusion notice. The app should show that message once, right after sign-in and the balance load. Players with no message should see no popup.

After sign-in, the view model fetches the sport auth token and calls LoadBalance, then clears IsBalanceBusy. Nothing asks the server for a player message. I'll fetch it through SolmeDexServiceHelper.GetPlayerMessage right after the balance load and call AlertHelper.ShowAlert only when the message text is non-empty. Placing it in that block ties it to the same post-sign-in path, so it fires once per sign-in rather than on every balance refresh. A null response or an empty message must show nothing.

The alert tests need a case that pins this down. Signing in as dave should show exactly one popup with "Your account is self-excluded: betting is not allowed." After a short wait, the popup stack should still hold a single entry. Signing in as carol, who has no message, should leave the stack empty once her balance loads. Other sign-in tests will now have a popup on top, so they must wait for it and return Home before going on.